References written as TelmeTro.MMHelpers.MMTopic…, TelmeTro.MMUtils…, TelmeTro.SPUtils… and TelmeTro.Properties… inside the TelmeTro.* namespaces are fragile. Inside those namespaces the leading TelmeTro can bind to a type named TelmeTro instead of the root namespace, so these calls fail to resolve or become ambiguous. Every such reference should bind to the root namespace without doubt, and behaviour must not change. Separately, the topic helpers on MMTopic (reading a topic attribute, checking whether a topic is synchronized or is an SPAI map part) should be callable directly on a Topic as well as in the existing static form.

In the item-updating command, the constructor reads the map-part GUID through TelmeTro.MMHelpers.MMTopic.GetTopicAttrVal. The update path calls CreateSiteListMarker, MarkUnread/MarkRead, SetTopicHyperlink, UpdateTopicSharePointLocation and SetTopicImage, all qualified the same way. The same file also uses TelmeTro.ErrMsg_CreatingTopicHyperlink and TelmeTro.ErrMsg_AssigningTopicImage. That tells me that inside namespace TelmeTro.Commands the simple name TelmeTro probably binds to a type called TelmeTro that holds those message strings, not to the root namespace. C# name lookup walks outward from TelmeTro.Commands into TelmeTro and finds the type member first. Once that happens, TelmeTro.MMHelpers reads as a nested member of that type, and it doesn't exist.

The fix I want is to prefix every namespace-rooted reference with global::, so lookup starts at the root and can't be captured by the type. I'm not renaming the TelmeTro type. The ErrMsg_ references depend on its current name, and renaming it would spread much wider. A using alias per file would also work, but it adds a new name that readers must map back. global:: is explicit and is already the style designer-generated code uses. The ErrMsg_ references stay as they are, because those are meant to bind to the type.

The same problem shows up anywhere code inside TelmeTro.* starts a path with TelmeTro. So I'm applying the same qualification in the delete command (MMUtils.DeleteTopic, TopicVariation.SetVariation, GetTopicSPIDProperties), the sync-definition and site-list-view code in TelmeTro.Data, the change-tracking class that reads category tags, the wizard stage designer's SPUtils.SPColumnName assignments, and inside MMTopic itself, where it reads Properties.Settings.Default.DefaultItemURLIsEdit. References that begin with MMHelpers.MMTopic or plain MMTopic still resolve through the enclosing namespaces, so I'm leaving them alone.

In the same pass I'm turning MMTopic into a static partial class. GetTopicAttrVal, IsSynchronizedTopic and IsSPAIMapPart become extension methods on Topic. Existing static calls keep compiling and binding to the same methods, so callers don't have to change. The risk is that every part of a static partial class must itself be static-compatible. I still need to check the other MMTopic parts for instance members, constructors or non-static nested usage before the build will accept it. I also want to make sure no extension clashes with an instance member that Topic already has, because an instance member would silently win.

Nothing here should change runtime behaviour, so the main check is that the whole solution builds with these names resolving to the root namespace. A useful test calls GetTopicAttrVal both in static form and as an extension on the same topic and asserts the results match. I'd also confirm that marking read/unread, setting the hyperlink, and setting the SharePoint location still run through the update path. The wizard designer file should still load, since its SharePointField assignments now use the global-qualified enum.